When permission rows exist for an action but none applies to the current user, the user is always refused. That is wrong when the only rows are denials aimed at other users, roles or profiles. Those denials should not lock everyone else out. A refusal should follow only when the action was granted to someone else.

Today TienePermiso returns True for an administrator who is not impersonating. Otherwise, when there are permission rows, it looks for the best-priority row that reaches the user: user over role over profile, and a specific entity over "*". If no row reaches the user, `mejor` is Nothing and the function returns False. That default fits grants, because granting an action to someone implies only they may do it. It does not fit denials. A single row denying a particular user would block every other user, which is backwards.

The fix is in the Nothing branch only. When no row reaches the user, I return whether every row in `filas` is a denial, read through SL.__DB.__A_Boolean on "Denegado". If any row grants, someone was singled out, so the user may not. If all rows deny others, he may. The matched-row path is unchanged. I also update the summary comment. A test should cover all-deny-others (allowed), one grant to someone else (refused), and a mix of the two (refused).